In puzzle mode, the active token image sits lower on screen than the point where the move hint starts on the zoomed-in board. The token should sit exactly at that start point, so the hint visibly starts from the token instead of floating away from it.

In the puzzle-mode setup, three token images are created under the panel. Their positions come from a small array: x values of 0, 170 and 250, all at y = -460. The first token is the active one. The move hint starts from tile (1, -1.5) of the zoomed-in board, and that tile works out to y = -342.5 in panel space. At -460 the active token sits about 117.5 units below where the hint begins, which is the mismatch.

The simplest fix is to change only the y value. I move all three tokens to -342.5 so they stay on one row, and I keep the x values and the 100×100 size. I add a comment that ties the number to the hint's start tile, so anyone changing the board zoom or tile layout knows the two must move together. I should check in play that the inactive tokens at x = 170 and 250 don't now cover board content. A visual check should confirm that the hint's starting point lines up with the active token's center.